Two spots in the zone code carry needless locals. In `generate`, `ok` is set to false and then overwritten at once. In `set_stairs`, `sprite_name` is copied into a temporary before use. Tidy both so they read plainly, with no change in behaviour.

In `generate`, `ok` is declared as false and on the next line overwritten by the result of `gen.generate(ref start_x, ref start_y, room_count)`, so the first value is dead. I will initialise `ok` directly from that call. In `set_stairs`, `sname` only holds `sprite_name` so it can be passed to `SpriteLibrary.get` for the "stairup0" and "stairdown0" models, and I will pass `sprite_name` itself. I keep the split of declaration and use in `generate` rather than moving the call into the `if`, because `ok` is probably read again further down.

The one edge case is whether reading `sprite_name` twice could differ from reading it once. If it is a property whose getter has side effects or varies between calls, results could change, so that needs a quick look. Otherwise nothing else has to change. A test should confirm that `generate` still logs and returns the same `ok`, and that both stair sprites still resolve from the same name.